Several carrier tracking requests ask servers for "gzip, deflate, br" encodings, but the HTTP client setup only decompresses gzip. When a server answers with Brotli or deflate, the tracking page or JSON comes back unreadable. Requests should only advertise encodings the client can actually decode.

Nearly every tracking class hand-builds an HttpClient and adds an Accept-Encoding header that advertises gzip, deflate and br. Where the handler is visible, such as the skycargo request, it sets AutomaticDecompression to DecompressionMethods.GZip only. So a server that prefers Brotli or deflate can send a body the client never decompresses, and the HTML or JSON parsing then fails on raw compressed bytes. For the entrego API client, the handler setup still needs a look, but the same header is there.

One option is to widen AutomaticDecompression to cover Deflate and Brotli. But that means touching every handler, and Brotli support depends on the runtime. Narrowing the advertised header to "gzip" is simpler and consistent, and servers still compress. The same edit has to go into every carrier class that sends this header, including the speedex one, which lists "gzip, deflate". A test should confirm that a gzip-only response decodes to readable text, and that no request still advertises br or deflate.